The LXDS export options refer to a cut-order setting and a lead-placement setting whose types are not defined, so the exporter does not compile. Define these choices so the sheet cutting order and the lead-in position can be set. Holes must always be cut before their outline.

`LxdsExportOptions` already has a `LeadPlacement` property, and the exporter reads `options.CutOrder`. Neither type is defined. The exporter also compares against `CutOrder.InsideOut`. Its sorting always puts depth first (inner units before outer), then the original key. Only when the order is not the default does it sort by a direction inside each depth level, using the unit's bounding-box centre. So the set of values follows from that code: one default value that keeps the nested order with inner parts first, plus the directions bottom-to-top, top-to-bottom, left-to-right, right-to-left, centre-out and edges-in. I'm naming the default `HolesBeforeOuter` because it says what actually happens, and I'll update the exporter's check to use it.

I'll declare the default first so that an enum's zero value, which is what the `init` property gets when it is not set, means "as nested". Lead placement gets `Auto` first (longest segment), then `Flat` and `Radius`. If these values are stored by name anywhere, renaming them later would break saved settings, so that still needs a look. A test should pin down three things. First, default options keep depth-then-key order. Second, a direction order never puts an outer contour before its holes. Third, the default lead placement is `Auto`.